The wrapper constructors in ZalveTia.Data (geometry, particle effectors, 3D styles) use a guard variable that says whether construction finished before the finally block disposes. It goes by different unhelpful names. One, bException, reads opposite to its meaning. Give it one clear name everywhere.

In GSOGeometry's internal constructor, a local named flag starts false. It is set true after m_pGeometry and m_bDisposable are assigned, in both the cloned and non-cloned branches. The finally block calls Dispose(true) when it is still false, which means an exception left construction unfinished. The same pattern appears in the particle effector and 3D style wrappers. There it is named flag, or in GSOPipeLineStyle3D bException, which is misleading because true means success. A rename to bSucceeded states what the value records. It keeps the condition !bSucceeded, so no logic changes.

I could invert the variable instead, say failure starts true and is cleared at the end. That touches the semantics and risks a slip, so a pure rename is better. The remaining constructors across the project probably use the same pattern and need the same rename. Behaviour is unchanged, so existing tests only need to confirm the wrappers still build and dispose exactly as before.